The level JSON export breaks on machines whose regional settings use a comma as the decimal separator. Every coordinate and scale in the exported file — level start and end positions, and the x/z values for spikes, holes, portals and diamonds — follows the current culture. On such machines a value like -1.5 comes out as -1,5, which is not valid JSON, and the level data can no longer be parsed. The export should always write numbers in standard JSON form (a dot as the decimal separator), whatever the locale of the machine doing the export.

The generator builds its JSON by hand, concatenating strings. For the numeric fields it appends the float straight onto a string: levelStart.localPosition.z, levelEnd.localPosition.z, and the localPosition x and z of each child under Spikes, Holes, Portals and Diamonds, plus the localScale x and z of holes. In C#, concatenating a float with a string calls float.ToString() with no arguments, and that uses CultureInfo.CurrentCulture. On a locale with a comma decimal separator this writes "\"x\": -1,5, ". The parser then reads this as two separate tokens or rejects it, so positions come out wrong or parsing fails. Booleans are written as literal "true"/"false" and are not affected.

The simplest fix that matches the existing style is to format each float explicitly with CultureInfo.InvariantCulture and add the System.Globalization using. Another option is to wrap the whole generation in a block that swaps CurrentCulture to invariant and restores it afterwards. I don't want that. It changes global thread state as a side effect, and it breaks silently if an exception skips the restore. Rewriting the generator around a real JSON serializer would also fix it, but that is a much bigger change to a method that otherwise works. Explicit invariant formatting at each call site is local and easy to review. It also follows a pattern readers already know.

I need to catch every numeric site, not just the obvious ones. That means the two level boundary values, spike x/z, hole position x/z, hole scale x/z, portal x/z and diamond x/z. If I miss one, the bug stays hidden until someone in a comma locale exports a level with that object type. There is also a formatting edge case. Invariant float.ToString() can still produce exponent notation such as "1E-05" for very small values. JSON allows exponents, so that is acceptable, but the parser's handling of it probably needs a look. NaN or Infinity would not be valid JSON in any culture. This change does not address that, and it should not come up for transform values in practice.

On the reading side, the parser should also not depend on the current culture when it reads numbers back. I should check how the JSON library parses numbers. If it uses culture-sensitive float.Parse, loading could fail in the same locales even after the export is fixed. That belongs in a separate check, though, not in this file.

For tests, the existing level data test generates JSON and asserts values like -1.5 for LevelStartPosition. I want it to force a comma-decimal culture while GenerateJson runs. It should set CultureInfo.CurrentCulture to a culture whose NumberDecimalSeparator is ",", capture the output, and restore the previous culture right away so other assertions and tests aren't affected. Then it should parse the result and check that the fractional values come back exactly. Without the fix, that test should fail, which shows the test is really exercising the locale path rather than passing by accident on an English machine.

Other unrelated fixes elsewhere in the project are going in alongside this: null-safe resets in the piece controller and cancelling the pending level clear on continue and restart. They don't touch the exporter, so I'll keep this file limited to number formatting.